The two size-splitting helpers, GetEqualSize and the proportional split method after it, give their locals generic or cryptic names. The result collection is just "list", and the per-part value in the equal split is "itmpLength". Someone reading or changing this code has to work out what each variable holds. I want these locals to have names that say what they carry: the collection of part sizes, and the length of one part. Behaviour must not change at all, because other components depend on these methods.

GetEqualSize builds an ArrayList of part sizes. It takes TotalLength, computes the residue from TotalLength % Count, and loops Count-1 times. On each pass it picks a per-part length, either Length or Length + 1 while j < residue, adds it to a running prtLength, and appends it. Then it appends TotalLength - prtLength as the final part. The proportional method scales each input size by ObjectLength / TotalLength, rounds with Convert.ToInt32, and accumulates prtLength. If the rounded parts don't sum to ObjectLength, it adds the difference to the last entry, unless the collection is empty. In both methods the collection is called "list", and in GetEqualSize the temporary is "itmpLength", which hides the meaning.

The fix is a pure rename. The collection becomes "sizes" in both methods, and the per-part variable becomes "partLength". I'm leaving prtLength and Length alone. prtLength already has a comment explaining it, and renaming the accumulator as well would widen the change without much gain. Restructuring the branches would also be possible: the residue == 0 branch does the same as the else branch. I'm still not touching it, so a reviewer can confirm that nothing moves except the names.

These are method-local variables, so nothing outside the two methods needs to change. The return type, the ArrayList contents and the order of additions all stay the same, and so does the last-element correction in the proportional method. Existing tests should pin down two things. First, GetEqualSize with a non-zero residue still yields Length + 1 for the first residue parts, and the values still sum to TotalLength. Second, the proportional split still sums to ObjectLength after correction, and still returns an empty collection when the input is empty.